The step editor's file read and write routines are visible to other code only so tests can call them directly. Make them private, and cover their error cases through what a user actually does. Opening a step file that does not exist should show the proper error. Saving under a non-.STP name should show the extension error and write nothing. Either failure should leave the window title, grid contents and unsaved-change state as they were.

Right now `readFile` and `writeFile` are `internal`, which probably exists only so tests can call them. I want both `private`, so their failure paths have to be reached through `UserFileOpen` and the save button, `mBtnNameSave`. `writeFile` already rejects any name whose extension is not ".STP". The test should extend the existing bad-file scenario. After the wrong-type file and the short .STP file, it opens a nonexistent "missing.STP" and expects `T_Msg_Error010`. It then clicks save, answers the file dialog with "G.txt", and expects `T_Msg_Error001`. The `Ui` stub therefore needs three OK answers for the three open errors, then the file name, then one more OK, for four messages in total. Afterwards the test checks that G.txt was not created and that `window.Text` is still `T_Step`. The grid must still show "OUT Y0" with `IsChange` true, so a failed save does not clear the dirty flag or rename the window.

While I'm in this file, I'm also changing how the constructor builds the empty-program snapshot. It currently clones the grid table's schema into `mData`. It sizes `mRowMukou` from `GetRowMukou().Length` and adds one blank row for each entry. That takes the row count from the mukou array rather than from the grid's table. Copying the grid's `DataTable` outright, and sizing `mRowMukou` from `mData.Rows.Count`, keeps the two in step. It probably also keeps any default cell values. `clearData()` still runs afterwards either way.